Fighters' marks are not yet entries on the session HUD, so they do not sit under it, follow their fighter, or hide with the HUD's entries during a death moment. The end screen also prints a winner line that it only guesses.

Today the session builds its HUD and assigns only the texts and views. It never gives the HudController an entry prefab, so the HUD has nothing to build a fighter's mark from. I plan to add to GameData a prefab for the HUD entry: an Indicator whose view is a sprite on a child. I then assign it to hud.entryPrefab when the HUD is created. Tests that build an Arena directly will probably need to call the private CreateHud as well. The test that pinned AddEntry with a hand-made prefab can go, since fighters now cover it.

At the end of the fight, the code picks the winner from whether rightPlayer.ev() holds. That rests on the assumption in its comment that only one side can be out. I will drop that line and its log, so the end stage only shows timerView. The end-screen assertions should then check only that the timer view is shown. A new test should check three things: a fighter's Indicator is parented to the HUD, it sits at the fighter's position plus its offset, and its view is disabled during a death moment and enabled again afterwards.